The test that opens the original-size view picks its form through a chain of ternary and null-coalescing expressions spread across the old and new code paths. It is hard to read and easy to break. The two paths should read plainly, with the same behaviour as now, as part of a wider tidy-up of the test helpers.

Right now the test sets `view` to a new `Form9` when `old` is true and to null otherwise. It then chooses between `view.Show()` and clicking `menuItemVOriginalSize` with a one-line if/else. A later `view ?? ...` fills in the `Form205org` found in `Application.OpenForms` for the new path. Each branch's logic ends up split across three statements, and the flow leans on null to signal which path ran. A reader has to trace `old` twice to see that `Show` is only ever called on a non-null form.

I plan to declare `view` once and use one if/else. The old branch builds `Form9` with `form1` and shows it. The new branch clicks the menu item, then takes the single open `Form205org`. Behaviour stays the same. `Single()` still fails the test if zero or several `Form205org` windows are open, which matters for catching leaks from earlier tests. No other code needs to change. The rest of the test, which reads `pictureBoxOriginalSize` and invokes `OnMouseMove`, can stay as it is. The same cleanup is happening in the shared helpers, where the demo-opening and dialog-waiting code is being consolidated.